The Account entity adapter still reaches the database through the OLE DB provider, while the rest of the adapter is moving to ODBC. Because the typed datasets now expect ODBC connections and commands, this class no longer fits with them, and a single ODBC-only connection string cannot serve it. Get, insert, update, delete and the account listing should all run over ODBC with the same behaviour as today. That includes filling a single account by ID, returning the new identity after an insert, and removing related references and quotations on delete.

Today every operation in this class opens an `OleDbConnection` from `adapterConfig.ConnectionString`, and all but delete drive an `OleDbDataAdapter` with the prebuilt commands on `AccountDataSet`. Those commands include `oleDbSelectSingleAccount`, `oleDbInsertAccount`, `oleDbUpdateAccount`, `oleDbDeleteSingleAccount` and `oleDbSelectAccount`. Insert and update hand the open connection to the dataset through its `OleDbConnection` property before calling `DataAdapterUpdate` or `Update`. Delete does the same for `assrefDataSet` and `quotationDataSet` so that the account row, its references and its quotations are all removed on one open connection.

The datasets are moving to ODBC, and the neighbouring entity classes for relations, product and altered accounts are switching at the same time. The property the datasets expose becomes `OdbcConnection`. If this file keeps OLE DB types, it stops compiling, because an `OleDbConnection` cannot be assigned where an `OdbcConnection` is expected and an `OleDbDataAdapter` cannot take an `OdbcCommand`. So the fix is mostly mechanical. I will import `System.Data.Odbc` instead of `System.Data.OleDb`, use `OdbcConnection` and `OdbcDataAdapter` everywhere, and assign to the renamed `OdbcConnection` property on all three datasets. I also need `FrontOffice.Adapter.Tools`, which the other entity classes already import, so the helpers there are available here as well.

I could add a wrapper that hides the provider behind a common interface, or build the adapters through `DbProviderFactory`. The code does not suggest that, though. Every method constructs its concrete connection inline, and the datasets carry provider-specific command objects. A switch to the other provider keeps the change small and consistent with the sibling files. For the same reason I keep the dataset command names with their `oleDb` prefix. Renaming them would touch the generated datasets and every caller, and the prefix is now only a label that is unclear on its face.

A few behaviours need care. ODBC, like OLE DB, binds `?` placeholders by position, so setting `Parameters["AccountID"]` by name and passing `Convert.ToInt32(identity.Value)` should still work. That holds only if the dataset's ODBC parameters keep the same order and types as before, which I still need to check. The select paths rely on `Fill` opening and closing the connection itself, and that holds for ODBC too. The insert path reads the identity back from the row after the update, so the ODBC insert command must still refresh the generated key into the row. If it does not, the returned identity would be wrong. That mapping probably lives in the dataset and needs a look. The listing property still builds `AccountDataSet(con, adapterConfig.UserName)`, and I leave that as it is.

Outside this file, the configured connection string must be a valid ODBC string, with a driver or DSN rather than an OLE DB provider. That is probably a configuration change. The datasets themselves have to expose ODBC commands and the `OdbcConnection` property. The delete path depends on `DeleteQuotationFromAccountID` on the quotation dataset and on `oleDbDeleteAccountReferenceFromAccountID` on the relation dataset accepting the shared ODBC connection.

A test should run against an ODBC connection string and exercise the whole lifecycle. It should insert an account and check that a non-null identity comes back. It should read that account by ID and confirm the fields match, and then update it and confirm that `ModifyDate` changes and the new values persist. It should delete the account and confirm that its account references and quotations are gone too, and that the listing no longer includes it. One case should also cover a lookup of a nonexistent ID, so that the empty fill is handled the same way as before.